When I leave the audiobook player, My Library reappears and refreshes. If that refresh runs before the player's save has reached the server, the shelf pulls the server's older place and writes it over the chapter I just left. Reopening the book then resumes in the wrong chapter, and the server keeps the old one.

Progress saved on the server should still sort books into In Progress and Finished when I sign in, including when I sign in from My Library. A refresh must never roll back a place the app has already saved.

Today `RefreshShelfAsync` in the shelf view model first fetches the shelf. It then calls `RefreshReadingProgressAsync`, which saves the server's progress into the local store. Only after that does it read local progress to build the items. So every refresh, including the one `OnAppearing` starts when My Library shows again, overwrites local progress with whatever the server holds at that moment. The sign-in handler resets the bookshelf and progress stores, sets `SelectedTabIndex` to 0 and calls `RefreshShelfAsync`. It relies on that same built-in fetch so the freshly emptied store gets filled.

The player probably records the chapter locally and posts it to the server as it closes. On a phone, drawing My Library can keep the UI thread busy for a while. When that happens, the post waits behind the shelf's refresh, and the refresh downloads the stale chapter and writes it over the newer local record. The player then resumes from the stale place, and its later save carries that stale chapter back to the server.

I want the server fetch to happen only at sign-in, when the local store has just been reset and there is nothing local to lose. I'll move `RefreshReadingProgressAsync` out of `RefreshShelfAsync` and into the sign-in handler, just before its refresh, with a comment that the order matters. I also considered merging by `LastSync` so the newer record wins. That would still depend on when the player's post lands and on clocks agreeing. A single fetch at a point where nothing local exists is simpler to reason about.

Moving the fetch creates a new edge case. Signing in from My Library brings the shelf back while the handler is still resetting and fetching. `OnAppearing` would then start its own refresh against half-reset stores and could build every item with no progress, so everything lands in New. The handler holds `IsBusy` throughout, so `OnAppearing` should refresh only when the user is logged in and not busy, and leave the list-building to the handler. A plain `RefreshShelfCommand` will no longer pull server progress. That is intended, but it means an existing test that saves progress to the server after a download and expects a refresh to pick it up is now wrong.

The test harness needs a way to sign in from My Library. I'll split signing out from `OpenSignIn`, so a test can call `SignOut` on its own. I'll also give `OpenSignIn` and `SignIn` a `fromMyLibrary` option that executes the shelf tab's `GotoLoginCommand` instead of the home page's.

The first test will save an in-progress record for one book and a completed record for another on the server. It then signs out, signs in from My Library, and asserts each book is in In Progress and Finished respectively. It keeps the download-and-refresh checks afterwards. The audiobook test gets an `OpenPlayer` helper. The test hooks the shelf view's `Appearing` to queue a 500 ms sleep on the main thread, which reproduces the busy UI thread. It sets the player's chapter to the last one and goes back on the UI thread. It then waits until the player is gone and the shelf has finished refreshing, and removes the hook. Finally it asserts that reopening resumes in that last chapter and that the server ends up holding it.